The two camera-transition coroutines in CameraTarget each copy their target position parameter into a local variable that does nothing more than alias it. This is part of a wider cleanup that removes single-use locals across the game scripts. The copy should go so the code is easier to read. The camera must still move from the same start to the same target over the same timing.

Both coroutines capture the starting localPosition in iniPos. They then declare tarPos and assign it newPos. Inside the loop, Vector3.Lerp(iniPos, tarPos, t) moves the camera target. Because Vector3 is a value type, tarPos is just a copy of newPos. The loop only reads it, and nothing in the hunks writes to newPos after entry. So reading newPos directly behaves the same. iniPos is different: it snapshots transform.localPosition before the loop changes it, so it has to stay. I am deliberately not collapsing it. This matches the other edits in this cleanup, which inline throwaway locals such as bool flags from IsAdReady, a tag string, and a Random.Range result.

The first coroutine divides tempTime by 0.8f. The second divides by duration. Distance lerps at t*2 in the first and t*3 in the second, while height is at t*2 in both. None of that changes. As the comment says, t can overshoot 1 on the last frame, and Lerp clamps it. It is worth checking the lines between the hunks to confirm nothing reassigns newPos partway through. A regression test should check that the final localPosition equals newPos after each transition, and that distance and height reach camDist and camHeight on the same schedule as before.